The DigitalSignage services carry leftover cruft: unused using directives, and public constructors on internal service classes such as RecommendationUIManager and ScreenStateManager. Outside code shouldn't be able to build these managers directly. The services should compile cleanly, warning-free, with no change in behavior.

RecommendationUIManager currently imports Brarovo.Front.Api.ApiPlus, which nothing in the file appears to use. It also exposes a public constructor that takes ScreenStateManager, RecommendationService and ActiveRecommendationStorage, which are plumbing the plugin wires up itself. I'm narrowing that constructor to internal, matching ScreenStateManager. I'm not deleting it or adding a factory, because the plugin's own composition code still needs to call it. What I still need to check is whether anything outside the assembly, such as a test project, calls it. If one does, it will need InternalsVisibleTo or a different construction path.

The same pass covers sibling files, which have redundant usings. In the file that drops some usings, Timeout.Infinite becomes System.Threading.Timeout.Infinite, probably because the name collides with a Timeout type in scope. I'm also renaming isOrderClosed to isPendingOrderClosed for clarity. No logic changes anywhere, so a clean build plus the existing tests should be enough to confirm it.